In this ZwCAD plugin, the alias for ZwCAD's colour type is called `Colours`. The name is plural, uses a different spelling, and sits next to a separate `Colors` namespace alias, so a reader can easily confuse the two. Other projects in the solution are also being cleaned of misleading alias names. The alias should carry the same name as the type it stands for, with no change in behaviour.

The file has two colour aliases. `Colors` points to the ZwSoft.ZwCAD.Colors namespace. `Colours` points to the ZwSoft.ZwCAD.Colors.Color type. The only uses of `Colours` I know of are the two `FromColorIndex` calls that give new layers their colour: ACI 1 (red) for the dimension layer and 254 for the hatch layer. The problem is purely one of readability. `Colours` and `Colors` differ by one letter yet name different kinds of thing, and neither name says that `Colours` is the Color class. I am renaming the alias to `Color` and keeping `Colors.ColorMethod.ByAci` as it is. The calls then read like the ZwCAD API itself, in the same way that other files are dropping names like `Acad` and `Gat`. I prefer this to removing the alias and writing the full type name, because it keeps the call sites short.

One risk is that a bare `Color` could clash with another type. A using alias is resolved before types brought in by namespace imports, so a `Color` from System.Windows.Media or System.Drawing should probably not cause ambiguity. A `Color` type declared inside `wg_pilnuj_zw` itself would take precedence, though, so that still needs a look. No test is needed beyond a clean build and a check that the new layers still come out in colours 1 and 254.